The send-code handler on the phone binding/changing page repeats, line for line, the send-SMS-code logic of the account login page: the empty-number warning, the `VerifyCode` call, and the success or error toasts. Both screens should share one implementation so they cannot drift apart, with identical prompts and toasts.

The handler on this page works out whether the code goes to the bound number: `toSelf` is true when `HasPhone` is set and `changeStep` is 0. It then picks `User.Shared().PhoneNo()` or the trimmed `txtPhone.Text`. After that it warns "请输入手机号!" on an empty number, awaits `VerifyCode(phone, toSelf)`, and shows "验证码已发送" or the returned error. The login page's `OnVerifyCode` does the same thing, except that it passes `false`. That duplication is the problem.

I'm pulling the body into an internal static async helper on `AccountLoginPage` that takes the number and the check-self flag. Both pages call it, and this page keeps only its own choice of number and flag. A static helper is enough because it touches only `User.Shared()` and the toast plugin, not page state. The helper returns `Task`, not `async void`, so callers can await it. The login page needs a `System.Threading.Tasks` using. The empty-number edge case still warns and returns before `VerifyCode` runs, including when `PhoneNo()` comes back empty. A test should check that the first code during a change goes to the bound number with the self-check set, and that an empty entry only produces the warning.